DXF files saved from drawings do not open cleanly in other CAD programs. Entity handles are taken from whatever each entity happens to carry, so they can repeat or clash with the fixed handles of the tables and blocks. Text entities are also written at the wrong point group, so readers put them in the wrong place. Every saved entity needs its own handle above the reserved range, each save should number the same way, and text should land where it sits in the drawing.

Right now AppendCommon writes group 5 as Entity1.Handle+1 in upper-case hex, with no check of where that value comes from. Entities that were never given a handle, or that were copied, end up sharing one. Small values can also collide with the handles the writer hard-codes for the tables and blocks section. AutoCAD-style readers reject or repair files with duplicate handles, and that is the failure I'm fixing. I'll add a counter field, dxfHandle, and reset it to 0x100 in the save routine just before the TABLES section is built. AppendCommon then assigns Entity1.Handle=dxfHandle++ before it writes, so the first entity gets 0x101 and each one after it a fresh value.

I also looked at computing a handle off to the side without touching the entity. I chose to assign the handle on the entity because other code probably reads Entity1.Handle while writing, for example to link owners or references. That needs a look. The cost is that saving changes the model's handles, which I accept. Resetting on every save keeps repeated exports the same. I still have to confirm that nothing fixed uses 0x100 or higher.

For text, the position now goes out as the second alignment point, groups 11/21/31, with Y negated as before, instead of 10/20/30. Readers probably place justified text by that point. I need to check what justification codes the text routine writes, and whether a reader still expects a 10 point.

Tests should save a drawing and check that the group 5 values are unique and all above 0x100. They should check that saving twice gives the same handles, and that a text entity carries its X and negated Y under 11 and 21.